Parts of the PDF viewer control are hard to read. In the setter that shows or hides the bookmark panel, the locals are named flag, flag2 and flag3, so a reader has to work out from each expression what it means. The static "not found" dialog used by search is stored in a field called messageBox, which is easy to confuse with the MessageBox.Show call a few lines above it. I want these names to say what they hold, so the code can be maintained without re-deriving its meaning. Behaviour must not change at all.

Today the bookmark setter computes three booleans. The first, flag, is true when View exists, its PdfBookmarkCollection_0 is non-null and has a Count above zero, meaning the document has bookmarks. The second, flag2, is the negation of "value and flag", which is the state Panel1Collapsed should take. The third, flag3, compares that target with the current Panel1Collapsed to decide whether the panel state and ParentControl.method_18() need touching. Further down, showBookmarks combines value, flag and btnBookmark.Enabled. The names give no hint of any of this, so I plan to call them hasBookmarks, collapse and collapseChanged. These names come straight from the expressions and keep every condition and every use exactly as it is.

The search path has a related problem. When the text isn't found it may call MessageBox.Show and return early. Otherwise it lazily creates a static NotFoundDialog held in a field named messageBox, centres it on the host rectangle when hostWidth and hostHeight are non-zero, sets String_0, and shows it modally. Having a field called messageBox next to the framework MessageBox type is confusing, so I'm renaming it notFoundDialog to match its type. I'm leaving the lazy static instance as it is. Restructuring it, for example creating a fresh dialog on each search, would change lifetime and behaviour, and this work is only about readability.

For scope, method_18, PdfBookmarkCollection_0 and String_0 also have unclear names, but they belong to other types. Renaming them would spread into other files, so I'm leaving them out. The field is private, so renaming it should only affect this class. I still need to search the file for any other reference to messageBox that I would otherwise miss. The compiler will catch any leftover reference, and the MessageBox.Show call resolves to the type, not the field, so it isn't affected.

No behaviour changes, so existing tests should still pass. If I add a test, it should check that toggling bookmarks on a document without bookmarks leaves the panel collapsed and showBookmarks false. It should also check that with bookmarks present showBookmarks becomes true only when btnBookmark is enabled, and that a not-found search still shows the dialog centred on the host.